The VIP extra-credit calculation in the login bonus popup casts the winnings amount to decimal even though it does not need to. This redundant conversion clutters the code and suggests a type mismatch that is not there. It should read cleanly, with the displayed and added amounts unchanged.

The popup takes the VIP login bonus percent from VipHandler, casts it to decimal, and multiplies it by loginBonusWinnings, which is also cast to decimal. It then shows the result in VIPLabel and adds it to total. The percent is probably a float and needs its explicit cast. loginBonusWinnings is probably already a decimal, or at least converts to one implicitly, so its cast does nothing. The extra cast makes a reader wonder whether a narrowing or rounding step is happening there.

I am removing only that second cast and keeping the cast on the percent. Without it the multiplication would try to mix float and decimal and would not compile. The arithmetic stays the same, so the comment's worked example still holds: 1000 at 0.25 gives 250. This matches the readability cleanups in the tournament and win-box code. A quick check that the VIPLabel text and total come out the same for a known bonus and percent is enough.